In the permission comparison code, the list of grants on the current item that don't appear on the first item is stored in a variable named `T`. That name says nothing about what the list holds and makes the logic hard to follow. Rename it to something descriptive without changing behaviour.

For CurrentItemToBeChecked, the code gets the item's permission sets through GetPermissionsFor. It then keeps only those whose PrincipalID and RoleID pair has no match in FoundOnFirst, and stores that list in `T`. The loop that follows checks each of those entries against FoundDistinctTolOtherFiles, again by principal and role id. The logic is correct; the only problem is readability. `T` hides the fact that the list means "grants on this item that were not on the first one". The nearby names FoundOnFirst and FoundDistinctTolOtherFiles already describe what they hold.

I'll call it NotFoundOnFirst so it pairs with FoundOnFirst. Adding a comment while keeping `T` would also work, but a clear name documents itself. The variable is local, so only its declaration and the foreach need updating. Nothing else changes, and existing behaviour tests should pass unchanged.